When cheating is detected, the progress wipe also clears the level currently in play. The game-over and other screens that still read that level then break. The wipe should reset progress but keep the level in play, so the game can end cleanly.

Exterminatus wipes every key listed in ProgressKeys, and ByteData is one of those keys. So when the cheat path wipes progress mid-level, ByteData goes to zero while the current level's screens are still running and parsing it. The outcome should be a normal GameOver with no errors and time scale back at 1. The simplest fix is to drop ByteData from ProgressKeys so the wipe leaves it alone. I also need to update the Exterminatus summary so it says settings and ByteData both survive. I'd rather do that than special-case the game-over screen to tolerate an empty ByteData, because other readers of the level in play would probably hit the same problem.

The cheat test should assert that ByteData is non-zero after the wipe. After waiting a few seconds it should check that GameOver appears, Time.timeScale is 1, and no errors were logged. Health and XP should still come out at zero. Alongside this I'm changing the medkit to overheal to BaseHealth + 20 and making Agent_Human's drain refresh the UI. The medkit tests need new health ranges for that.